The game report can record per-second samples and suspected stutter causes, but nothing describes a whole session for one game. There is no single record of which game and executable ran, when it started and ended, how long it lasted, its average and 1% low frame rates, its stutter and frame totals, whether Game Mode was on, its peak GPU temperature, the causes found and a frame-rate timeline. Without that summary, every reader has to piece the session together again from raw samples. I want one summary record per session, and the existing sample and cause records should stay as they are.

Right now this file holds only the raw data records. SessionSecond is one second of samples: fps, GPU busy and temperature, game and total CPU, a CPU limit, throttling, memory, and the top other CPU and disk programs. StutterCause is one suspected cause with its fps during the problem and its typical fps. Nothing carries identity or totals for a session. So whatever shows a report probably has to aggregate a list of SessionSecond every time it needs a headline figure. It also has nowhere to keep the game name, the exe, or whether the session has already been looked at.

I could add the summary fields to SessionSecond, or keep computing them from the samples. I don't like either. A per-second sample is the wrong owner for a start and end time or for a list of causes. Computing on demand means the summary can't be stored or passed around as one object. So I'm giving this file a dedicated GameSession class. SessionSecond and StutterCause move unchanged into their own file in the same Services.GameReport namespace, and code that uses them should not notice the move. I'll still check references, though.

A few fields need care. Frames is a long, and its doc comment says it is a total count, not a rate, so nobody mixes it up with AverageFps. MaxGpuTemp starts at -1, which matches the value Sensors.GpuTemperature returns when it has no reading, so a missing reading stays distinct from a real one. Causes and FpsTimeline start as empty lists. Readers then only need a null check if some caller assigns null on purpose. The meaning of Seen is a little unclear. It is probably a flag the UI sets once the report has been shown. Minutes is a double here but an int on StutterCause, which is fine because they measure different things.

Whatever builds and shows reports probably needs updating to fill in and read this record. That still needs a look. A test should check the defaults of a new GameSession: MaxGpuTemp is -1, Causes and FpsTimeline are non-null and empty, and Seen and GameModeOn are false. It should also check that the moved classes keep their own defaults: GpuBusy, GpuTemp and CpuLimit at -1, and GpuThrottled null.